When a service interface inherits operations from a base interface that is itself a service contract, those inherited operations are not registered. An interface whose own methods are all inherited is rejected as having "no methods in interface". Inherited contract operations should be exposed like the interface's own methods.

Right now the code collects operations with serviceInterface.GetMethods(). For an interface type, that returns only the methods declared on the interface itself, not those from interfaces it extends. So a composed contract loses every inherited operation. A contract made only of base interfaces fails the emptiness check and throws ArgumentException. I'll turn the result into a List<MethodInfo> and, when serviceInterface.IsInterface, walk GetInterfaces(). GetInterfaces() already returns the full transitive set, so I don't need to recurse.

I won't pull in every base interface, though. Only those marked with ServiceContractAttribute should add operations. That keeps marker or helper interfaces, such as IDisposable, from leaking methods in as operations. The count check then moves from Length to Count.

I still need to look at whether later code handles duplicate names or overloads arriving from several bases. Tests should cover three cases:
- a derived contract whose base contract's methods get registered
- a base interface without the attribute whose methods are ignored
- an interface made only of inherited contracts that no longer throws